The generated FIBEX/FlexRay classes look up their constant strings through several different helpers. In this file, the five string-valued types in the fx namespace read their namespace from global::Internal.StringTable. Neighbouring files use StringTable, ResourceStrings or a helper with an unclear name. Because of this, the same key, 8258, reaches the runtime through different entry points depending on the file. Every generated type should resolve its namespace and element-name strings through the one library-wide string lookup, so the behaviour is consistent and there is a single place to maintain.

This file defines five small classes in the fx namespace. Each wraps a collapsed-whitespace string PrimitiveValue and overrides two properties, TargetNamespace and Namespace. Both properties return global::Internal.StringTable.Get(8258) and are marked MethodImpl NoInlining. GetBase returns the instance itself; the first class documents this as "its own base." So for each class, all the namespace information comes from that one call with key 8258.

The problem is not what the value is but where it comes from. The same key 8258 is read through StringTable.Get in the PORT_REFS and PORT_REQS file. It goes through global::ResourceStrings.Get in the CONTROLLER_REF container and through a helper with an unclear name, K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H, in several other fx types. The class factory reads key 10042 for its error message through that same unclear helper. The TALRETRA types read key 9790 through it too. Comments in those files state that TargetNamespace, Namespace and Init are meant to use "the same call" so that an element and its collections report one namespace. With several entry points, that promise only holds if every helper maps keys to the same table. That is hard to check and easy to break.

I am moving every site onto fibex4flexrayLib.HiddenStrings.Get and keeping the integer keys unchanged. One alternative is to keep Internal.StringTable here and point the other files at it. But the rest of the library, including the class factory and the collection constructors, is moving to the fibex4flexrayLib helper, so that is where this file should go. I also considered caching the namespace in a static field per class. That would change more than needed and would diverge from the pattern the generator uses everywhere else. So I leave the property shape and the NoInlining attributes alone and only change the call target in the ten getters.

I need to watch name resolution. The old call was qualified with global::, and the new one is written as fibex4flexrayLib.HiddenStrings. Inside namespace fx that only works if nothing nearer, such as a nested type, member or alias, is also called fibex4flexrayLib. That probably holds, because other fx files already use the same qualified form, but the build will confirm it. I also need to confirm that Get takes the same int key and returns string, so both getters keep their signatures.

Other files change alongside this one, and more still need a look. Once every call site is moved, I should search for any remaining uses of Internal.StringTable, the bare StringTable, ResourceStrings and the unclear helper. Then I can decide whether the old helpers can be retired or must stay for code that still depends on them. I should not remove any helper until nothing references it.

A test should check that, for each of the five classes here, TargetNamespace and Namespace return the same non-null string. That value should equal what the collections in PORT_REFS and PORT_REQS pass as their namespace argument for key 8258. This pins down the "one namespace" guarantee the comments describe. A round trip would also be useful: serialise one of these types to XML and read it back through the class factory. That should succeed without the key-10042 error, because the factory would throw that if the namespace looked up here no longer matched the one it maps types against.